When an instance is inserted before another with TrackingHandler.InsertInstance, a subscribed callback that unsubscribes itself inside OnAdded breaks the notification. Other callbacks can be skipped, or the loop can fail because the collection changed. Every subscriber should get OnAdded exactly once, even if some unsubscribe during the call.

Today InsertInstance moves the behaviour with m_instances.MoveBefore and then runs a foreach over m_callbacks, calling OnAdded on each. If a callback calls TrackingHandler<T>.Unsubscribe on itself from inside OnAdded, m_callbacks changes while the enumerator is live. Depending on the list type, that either throws or shifts the remaining items so one is skipped. The test I have in mind subscribes two self-removing callbacks, a and b, after adding a first Entry. It then inserts a new Entry before that first one and expects InsertInstance to return true, with both Added counters at 1.

I will replace the foreach with an indexed loop that runs backwards from m_callbacks.Count - 1 down to 0. When a callback removes itself at index a, only the entries above it move, and those have already been called, so lower entries keep their indices. This avoids copying the list into a snapshot on every insert. One side effect is that callbacks now fire in reverse subscription order; that is probably acceptable, but AddInstance's notify loop may have the same problem and still needs a look.